When a controller is already connected to the host's IPC pipe, a second controller cannot connect until the first one disconnects. A newly started controller should be able to connect at any time and take over from the old one. Shutting the host down should also stop it from accepting further connections.

Right now, once OnConnected runs, the read loop thread handles the connected pipe, and AcceptNext is called only after that loop ends, when the client goes away. Until then no server instance is waiting, so a new controller has nothing to connect to. I want to call AcceptNext straight after starting the read loop, so that a fresh instance is always listening. The handling for a new arrival that closes the old _currentStream then does the replacement. MAX_INSTANCES probably needs to allow at least two live instances, and I should check CreateServerPipe for that. I am choosing this over starting several waiting servers up front, because we only ever want one active controller.

With a listener now always pending, Dispose has to close that listener too. Otherwise it could still accept a client after shutdown. So I keep it in _waitingPipe and close it in Dispose. OnConnected probably needs to check _running, because the callback fires when the pipe is closed. A test should connect one client, then connect a second while the first is still open. It should check that the second one takes over and the first is closed, and that nothing can connect after Dispose.